The TimsDataSet output path never reaches a real file writer. It keeps the source path, the destination path or stream, and the conversion options, and then passes them all to HiveOutput.Write. Dispose does nothing, so nothing owns or closes the destination. The conversion options, progress callback and cancellation token from the converter never get to the writer. The other reader families need the same fix. Every conversion should write through one writer that holds the destination and honours progress and cancellation. That writer should be released when the data set is disposed.

Today TimsDataSet stores `src`, `dest`, `destStream` and exposes `Options` from `converter.ConversionOptions`. `Flush` forwards those raw values to `HiveOutput.Write`, and `Dispose` is empty. The two `DataReaderFactory.Create` overloads differ only in whether the path or the stream is null. So the choice between path and stream happens at write time, and the converter's `ProgressAction` and `CancellationToken` are dropped. The underlying problem is that the data set carries destination details instead of an object that owns the destination.

My plan is to build an `HmdFileWriter` in each factory overload, from either the path or the stream plus the options, progress and token. TimsDataSet then holds only that writer. `Flush` becomes `HiveOutput.Write(this, writer)`, and `Dispose` disposes the writer, which gives the output a clear owner. I could keep the old constructor and create the writer inside TimsDataSet, but the other families are taking the writer as a constructor argument. Those are DocumentWriter, MhDataFile and RawDataConversionJob. Matching them keeps HiveOutput uniform, and a test can supply a writer directly. `src` and `updateTimestamp` are no longer used here. I am leaving the `updateTimestamp` parameter in the signature so callers don't change. I still need to check whether anything reads the removed `Options` property.

This family's `HiveOutput.Write` overload has to change to take the writer and map the samples and frame infos onto it. In the Mh and ChemStation families that mapping goes sample to measurement, spectra to functions, then chromatograms. It probably looks much the same here. One edge case is that `Dispose` may run without `Flush`, so the writer must tolerate being disposed early. Tests should check that path and stream destinations produce the same output, that the stream is released on dispose, and that cancellation reaches the writer.